In the level 2 scene, the two wiping tools ("Wipe" on the first plate and "Wipe2" on the third plate) make no wiping sound when dragged over their targets. They fall back to the default hover behaviour, which makes wiping feel silent and flat. They should play the "wipe" sound on hover, the same way the towel in level 5 and the wipe tool in level 3 should.

Level2Scene builds each tool with the Tool helper. The helper takes a plate, a name, an x offset, the view, a hover callback name and one or more targets, and it returns the CollisionTriggerTool it creates. For the Wipe and Wipe2 entries the return value is thrown away, so nothing sets a hover sound. The tool probably plays a generic sound or none at all. CollisionTriggerTool already exposes a hoverSound field, so the fix is to assign "wipe" on the returned object. This follows the pattern the file already uses, where the syringe's return value is kept and wired up. I prefer this to adding another parameter to Tool: a new parameter would ripple through every call site in every level, while only a few tools need a custom sound.

The same gap shows up elsewhere, so I'm making the same change in the other scenes: the Towel in Level5Scene, and tools[3] in Level3Scene, which is set after the tools array is built. I should check that a sound asset named "wipe" exists and that it resolves through whatever audio lookup hoverSound feeds. A test or manual check should confirm that hovering Wipe or Wipe2 over its target plays the wipe sound. It should also confirm the other level 2 tools keep their current default behaviour.